The trading test suite has no check that closing a net CFD position works end to end. Today nothing confirms that the net close window opens for an existing net position, picks up the full net amount and a tradable sell price, and brings the net position back to zero when confirmed without raising messages. A regression test for this path is wanted.

The suite already drives trade tickets through TradeModuleHost. It opens a ticket, reaches into the private _tradeLogic field, waits until CanQuickTrade reports usable prices, and invokes handlers such as priceAsk_PriceButtonClicked. Net-position closing is not exercised anywhere, so a broken close window would go unnoticed. I'll add a fact that builds its own position first. It opens a ticket for 3, records the current Net(), buys, and waits for Net() to rise by 3. It then asks the IPositionsAndOrdersCache service for the single net position on Account, Symbol and Cfd to get its NetPositionId.

That id goes into ModuleParameters so I can open the CfdClosePosition module under the "Trade.CFDs.CloseNet2" name. I resolve that type by name through the assembly of CfdAdvancedTrade, probably because it is not public. Before clicking buttonOK_Click I wait for two things: closeLogic.Amount has to equal the whole net (before + 3), and CanQuickTrade(Sell) has to be true. Without that wait the test could submit a stale or empty amount. The test should pin down three things: the window prefills the full net amount, confirming drives Net() to exactly 0, and host.Messages stays empty. If Net() was not zero at the start, the Single() lookup and the final zero check both assume there is one net position, so that needs a look.